The goods split/merge form still calls old lookups, such as fetching a goods item by ID as a string and reading `.ID`. Those no longer fit the goods business layer. The form needs a way to load one goods item by its ID string. New goods also need to be addable with their generated ID returned to the caller, so that split and merge flows keep working.

The goods business class in namespace Parameters has a generic `Get_o(cond, paramName, value)` helper and returns false on failure. It has no convenience lookup by ID string and no insert. The split/merge form is moving from `db_Goods.GetObjByID` to a business-layer call. It passes `bili.下级ID.ToString()`, so I want a `Query_oByID(string)` that parses the string with `int.Parse` and uses a parameterized `商品ID=@商品ID` condition through `Get_o`. An unparsable string will throw here rather than go through the error message. That is probably acceptable because callers pass numeric IDs.

For `Add`, I follow the same pattern as the new `biz_GoodsBili.Add`: call `db_Mapper.Insert(db_Goods.tableName, db_Goods.keyName, o)`, catch exceptions into `base_db.dbFunction.sErrMsg`, and return false. Unlike the bili version, I keep the returned key and hand it back through a ref parameter so callers get the new 商品ID. Whether `db_Mapper.Insert` also writes the key into `o`, as the doc comment says, needs a look. A test should confirm that a lookup returns the right row and that an add yields a positive ID the lookup can find.